The tax year editor control routes all of its tracing and error logging through a private alias called `iia`, which does nothing but hand back the class's `Log` tracer. The name is unclear, and every reader has to look it up to learn that it is just `Log` under another name. I want the editor's partial class files to call the class's logger directly under its real name, with no extra indirection. Tracing on entry, exit and exception, and the error messages logged when reference table data cannot be retrieved, must behave exactly as they do today.

Today the editor declares `iia` as a private static, expression-bodied property of type `RenveFen.Tracer.Serilog.Adapters.LoggerAdapter` that returns `Log`. Every traced method in this file follows the same pattern. It builds parameter names and values and asks `iia.ShouldTrace`. If that is true, it calls `iia.TraceEnter` and records a `Stopwatch` timestamp. On an exception it traces a `$exception` entry through `iia.TraceLeave` and rethrows with a bare `throw;`. On normal exit it traces again, passing a null name to mark the return value in methods that return one. In the partial file that loads reference table data, the catch blocks for `AggregateException`, `HttpRequestException` and `Exception` log through `iia.Error`.

Because `iia` simply returns `Log`, it adds no behaviour. It only makes the code harder to read: its name says nothing about its purpose, and a reader has to find the declaration and its comment to learn that it is the class's one tracer. The fix I want is to drop the alias and name `Log` at every call site.

One alternative is to keep a forwarding member and give it a clearer name. That would still leave two names for one logger, and `Log` is already the member that says what it is, so a second name adds nothing. I also considered changing the tracing pattern itself, for example wrapping it in a helper. That would be a behaviour-bearing refactor mixed into a rename, so I am leaving the structure of each method alone. The ShouldTrace checks, the timestamp that stays 0 when tracing is off, the `$exception` naming, the null return-value name and the `throw;` all stay as they are. Only the receiver changes from `iia` to `Log`.

Since `iia` is a member of a partial class, removing it breaks any file of the class that still uses it. The reference table loading file needs its three `iia.Error` calls switched to `Log.Error`, with the messages unchanged. I still need to search the rest of the class's partial files, and anything else that might reach it, for remaining `iia` uses. A missed one should fail the build rather than behave differently, so the compiler is a useful check. I also want to confirm where `Log` is declared and that it is static or otherwise reachable from the static context it was used in. The alias being static and returning `Log` suggests it is, but that is worth checking. If `Log` were ever a computed property, calling it directly would evaluate it exactly as often as the alias did, so timing and identity do not change.

There are few edge cases, because the substitution is one-for-one. The checks before the enter and leave calls still gate both, and the disposing path and the display-text handler follow the same flow. Nothing there depends on the alias itself.

For tests, I want a traced method run with a fake or capturing logger behind `Log`, pinning down three things. An enter and a leave are recorded with the same parameter names as before. The return value is recorded under a null name. When the body throws, a `$exception` leave is recorded and the original exception still reaches the caller with its stack intact. A test that forces the reference table retrieval to fail with an `HttpRequestException` should show the same error message being logged through `Log.Error`. Beyond those, the build succeeding with no `iia` left in the class is the main evidence that the change is complete.